The stock helpers in the support layer accept a machine group ID, but the ID is not honoured everywhere. Setting an STL file stock on a given group reads and writes the current group's stock instead. Clearing a group's stock reads the right group but writes back to the current one. The group-ID forms of reading stock, writing stock, fitting to NCI extents, and setting rectangular or cylindrical bounding boxes are also missing. Add-ins that manage several machine groups need every stock operation to act on the group they name, with 0 meaning the current group.

Today the parameterless wrappers forward to overloads with 0: SetStockData(data, 0), SetToNciExtents(0), and SetToCylindricalBoundingBox(..., 0). Those group-aware overloads, and GetStockData(int), are what the rest of the class relies on, so they have to exist and be correct. SetToStlFile resolves the machine group only for its null check. It then calls MillStock.GetStockData() and SetStockData(stockData), which both target the current group. The stock-clearing method further down reads GetStockData(machineGrouID) but writes back with SetStockData(stockData). Passing a non-zero ID to either of them silently changes the wrong group.

I want one place that turns an ID into a node. GetMachineGroup will map 0 to OMgetActiveMachineGroup(false) and any other ID to GroupManager.GetGroupNode. It returns null unless the node's machine_group flag is set, so an ordinary toolpath group ID is rejected and not treated as a machine group. All the public entry points then sit on a read-modify-write pair, GetStockData(id) and SetStockData(data, id). Each specific setter only changes the fields it cares about, and plane, display, colour and the rest carry over unchanged. The alternative would be for each setter to fill a stock_data by hand, which would reset those settings.

SetStockData needs care at the interop boundary. The plane comes from StockPlaneID, or from view_num_by_name on StockPlaneName when the ID is 0. A null name yields plane 0. If get_view then fails, I throw ArgumentException, not return false, because a bad plane name is a caller error. The stored plane name is taken from the resolved view, so it is canonical. Names are copied with fixed bounds of 41 and 260, and a null StlFilename becomes an empty string. Lines and arcs go into managed arrays that stay pinned with fixed for the whole sa_set_stock call, so the pointers in stock_data remain valid. Empty lists give zero counts.

For the rectangle, the two points can come in any order, so I take component-wise min and max before computing the size. The origin goes where StockOriginLocation says, on the top face (max Z), with the centre as the default for OriginCenter or unknown values. For the cylinder, the axis is the world axis with the largest absolute component of the vector, and ties prefer X, then Y. The diameter is twice the radius given in x, and the height comes from y. SetToNciExtents returns false when nci_extents reports no toolpath. The private helpers for entity stock check that the entity's type bit falls within the mask before switching the shape to Solid. The all-entities helper does likewise for ent_extents, returning false when nothing matches.

Alongside this, SetToStlFile and the clearing method switch to the group-aware read and write. Their comments need to be updated so they no longer describe the current-group behaviour. A number of using directives (Internal, Interop, Math.Graphics, GeometryUtility, Gcode, MachineGroupUI and others) are no longer needed, so I drop them.

Tests should cover several cases. A round trip through GetStockData and SetStockData on a non-active group should leave the active group untouched. SetToStlFile with a non-zero ID should affect only that group, and a blank name should revert it to Rectangle. A rectangle from swapped corners should produce a positive size and the right origin for each StockOriginPosition. A cylinder vector like (0, -5, 1) should choose the Y axis. An unknown plane name should throw, and a non-machine group ID should return false or null.